The MPA221 model cannot tell the UI enough to build the new transmit-set parameter panel. That panel has to offer RF power as levels from the unit's power-limit-over-frequency table, but the model neither asks the unit for that table nor keeps it. The unit's own errors are only reachable by knowing they arrive on TX1's address. A board count the configuration reply may carry is dropped. There is no way to push a text message to the unit. The model should read and hold all of this, and be able to send a message, so the panel can work.

Today the message handler for the unit covers configuration, power supply source, voltages, drain currents, display and lock. Anything else falls through. The read-everything routine asks for the supply source, the display and the remote lock, and nothing about power limits. Config reads the minimum and maximum tuned frequency at index and index + 3 and ignores the rest of the payload. There is no unit-level Errors either: the unit answers on address 0, which it shares with TX1, so its errors already land in TX1's Errors. The new panel needs the power table, and callers should not have to know that address detail.

For the power table I want a data class that reads the table the way the MTK952 does. It holds named profiles, each a list of records made of the highest frequency of a band and the power allowed up to it. TAB_SIZE is 1, RECORD_NUM is 8 and names are NAME_SIZE (12) bytes. PWR_LIMIT replies carry a sub-command in payload byte 0, so the handler accepts only PWR_LIMIT_NAME and PWR_LIMIT_DATA, returns false for any other, and hands the payload over starting at index 1. The parser reads the table byte and rejects it unless it is below TAB_SIZE. For a name it takes at most NAME_SIZE bytes, or fewer if the payload is shorter, and trims the result. For a record it needs 1 + 4 + 2 bytes after the table byte: the record number, a 32-bit frequency and a 16-bit power. The power keeps only the low 14 bits, as on the MTK952. The record list grows up to the record number on demand, so replies can arrive in any order.

Requesting the table belongs in the read-everything routine: for each table, one name request, then RECORD_NUM data requests. That puts TAB_SIZE × (1 + RECORD_NUM) extra messages in the queue, nine with the current constants. Like the other calls in this class, these go through _sender cast to NetV2CmdSender. The same goes for the new text-message write, which just forwards the string.

For Errors I expose TX1's Errors directly rather than parsing errors a second time at unit level. A separate parse would need the same address-0 replies dispatched twice and could drift out of step with TX1. The board count in Config is a guess at the layout, so I read it only when at least PAYLOAD_SIZE + 2 bytes follow the index. A reply without it still parses exactly as before, and Boards then keeps its initial value.

Other pieces have to exist outside this file. NETv2Msg probably needs Cmd.PWR_LIMIT and the two SubCmd values, and NetV2CmdSender needs the two read calls and the message write. Both still need a look. The extract helpers I rely on (ExtractString, ExtractInt32, ExtractUInt16) should come from DeviceData and respect the endianness passed in. The panel will then build its power list from the profile's records.

Tests should pin down several cases:
- A name reply sets the trimmed name.
- A data reply for record 5 arriving first grows the list to six entries and fills the right one.
- A power word with its top two bits set is masked to 14 bits.
- A table byte of 1 or more, or a record payload shorter than seven bytes after the table byte, throws MsgPayloadSizeException.
- An unknown sub-command makes the handler return false.
- A Config payload with and without the two extra bytes.
- The read-all routine queuing nine power-limit requests in name-then-records order.